The printer tests share global state with the other tests and leave it behind. They change the app-data folder, the static printer in VariaveisShared, the printer-simulation environment variables and the SQLite connection pool, and never reset any of them. They also run in their own collection, so they can run alongside other tests that use the same folder and statics. The "no Bluetooth radio" case is only checked through a PrinterSelector event handler that is never removed. It should instead be checked where users see it, in the on-screen warning. Each test should start clean and clean up after itself.

Right now the printer tests sit in a collection named "Impressoras". The setup helper that saves the configuration creates the directory at FileSystem.AppDataDirectory and then calls DbConfiguracaoDAO, so every test writes to the same app-data folder. That folder is also used by the other tests that touch the app's statics. Nothing resets VariaveisShared.Printer or VariaveisShared.PrinterVerificada afterwards. Nothing clears the TOTEM_USB_PRINTERS, TOTEM_BT_PAIRED or TOTEM_E1_TARGET variables set through Ajuste, and the SQLite pool is never reset. Because a different collection can run in parallel, one test's leftover printer or database state can probably leak into another test.

The fix I want is to move the class into the "AppDataDirectory" collection so it runs serially with the other tests that use that folder. I will also give the class a fresh temporary app-data directory per test. xUnit builds a new instance for every test, so the constructor can point FileSystem.AppDataDirectory at a new directory from Directory.CreateTempSubdirectory. Since Directory.CreateTempSubdirectory already creates the folder, the explicit Directory.CreateDirectory call in the setup helper is no longer needed. Dispose then undoes the global state: it disposes and nulls the shared printer, sets PrinterVerificada back to false, clears the three environment variables, and calls SQLiteAsyncConnection.ResetPool. That last step matters because pooled connections would otherwise keep pointing at the previous test's database file. I prefer cleaning up in Dispose to resetting state inside each test, because a failed assertion would skip any cleanup written at the end of the test body.

The Bluetooth test in the connection-failure block subscribes to PrinterSelector.OnImpressoraBluetoothNaoEncontrada with a lambda and never unsubscribes. That handler stays attached to a static event for the rest of the run. The scenario also really belongs to the user-facing warning test, not to the raw selector test. So I am dropping it from the earlier test and keeping only the Fujitsu null check there.

In AvisoNaTelaQuandoImpressoraBluetoothFalha I will add a case after the "Sem par" check. It clears TOTEM_BT_PAIRED to simulate no Bluetooth radio, switches the type to HoneywellRP4B and saves the configuration. It then expects the popup to read "Honeywell RP4B, favor configurar um dispositivo na tela de configuração!". That pins down that the no-radio path goes through PrinterSelector's warning and ends up on screen as text, which is what the user actually sees. I should check that VerificarImpressor reads the type back from the saved configuration and not only from the in-memory model; saving before calling Aviso covers both cases.

One edge case is Dispose running when no printer was ever created, which is why Printer is accessed with a null-conditional. The temp folders are not deleted, which is acceptable for tests. Clearing the environment variables with Ajuste(v, null) has to match how Ajuste unsets a variable, which the existing "sem rádio" usage already relies on.